The gacha wheel and result code in the President namespace uses terse, meaningless local names such as `da` and `di`. It also stores the ball mesh lookup in a temporary variable only to return it on the next line. This makes the spin-completion check and the result display harder to read and review. The wanted outcome is descriptive names and simpler returns, with no change in behaviour.

In ProcessWheel, the gacha is treated as spun all the way once diffRotation exceeds requiredRotation and the sphere's local rotation is within 10 degrees of Euler(345, 0, 0). That angle sits in a local named `da`, which says nothing about what it measures. I'll call it `angleToTarget`. In ShowResult, `di` is the building type cast to an int and used to index resultBallObjects, so `ballIndex` fits it. The ball mesh getter assigns main.ballMeshes[(int)dispId] to `result` and returns it straight away, so I'll return the expression directly.

This is a rename and return simplification with no logic change. The threshold, the target rotation, the enum-as-index assumption (ballMeshes ordered TRADE, PARK, PUBLIC, GOLD) and the note that ShowResult runs only once because the FINAL phase stops Update calling ProcessWheel all stay as they are. I'm keeping the Mathf.Abs call even though Quaternion.Angle is probably never negative, because dropping it would go beyond renaming. No test should change behaviour. An existing check that the result ball shows once at the end of the spin, if there is one, should still pass. Similar renames are going into the other UI classes alongside this one.